The SideBiz screen shows a fixed set of three side-job buttons instead of the jobs the server actually sends. The list should come from the server's side-job list, each button showing the job's description, cost and ticket count, and starting that job when tapped.

Right now the scene setup for "SideBiz" looks up three fixed children, sideBizButton0 to sideBizButton2, under sideBizListPanel. It wires each one to OnStartSideBiz with its index as the type. That hard-codes the job count and the type numbers. It also ignores the sideBizList that getSideBizStatus and startSideBiz return. SideBiz will now rebuild the panel from that list. For each item it instantiates sideBizButtonPrefab, writes the label through GetComponentInChildren<Text>(true), and adds its own onClick listener with the item's sideBizType captured. So the setup should not pre-wire any types any more. It only needs the prefab to carry what SideBiz reads, a Button on the root and a Text on its child "Text", plus an Image on the root. I also add Back on sideBiz.transform, probably so the screen has its way back like other scenes.

Tests should pin three things. The clones are labelled from the server data: the second clone reads "急ぎの配達を請け負う（1時間）\n100ゴールド　チケット1枚". Tapping it sends "sideBizType":2. Tapping the first clone sends type 0.